At startup the main window opens straight away without checking the licence, so there is no evaluation or closed state. It should establish the licence mode when it loads and ask the user through the licence dialog when not fully licensed. Closing that dialog should end the program without saving anything.

Today XB_Load only calls InitForm and then SetWindowMode(xbWindowMode.Window), so LicenseMode is never set from the licence library when the program starts. Before InitForm, I ask LicenseLib, reading "SystemSetting.cfg", for the mode. If it is not Full, I show LicenseInputForm modally and take the mode from its answer. When the answer is None, I call Me.Close and leave Load early, so InitForm never runs. I keep the same config file name for both objects so they agree.

The tricky part is closing from inside Load. Form_FormClosing's None branch has to end without saving on a form that was never initialised. I still need to check that branch so it does not touch state InitForm would have set up, and so it does not write Execute Count. Tests should pin down three things. In evaluation mode the title contains 【評価モード】. Closing the dialog shows no messages, leaves the window hidden and leaves Execute Count unchanged. Evaluation mode refuses an archive import. Existing import tests must now run in Full mode.